Several scripts take roundabout paths to simple values. They reach a Component's transform through its gameObject, turn a single char into a string just to compare it with ",", or declare a temporary only to assign it once. The goal is a tidy-up that keeps behaviour the same and makes the code shorter and clearer.

In Hint, the switch on Mod turns on the parent of Cal3x3[0], Cal4x4[0], Cal5x5[0] or Cal6x6[0] by going through .gameObject.transform.parent. Every Component already exposes transform, so dropping the .gameObject hop gives the same object. The entry parser calls entry[i].ToString() and compares the result to ",". That allocates a string on every character. Comparing the char directly with ',' gives the same result without the allocation. I am keeping the existing comma semantics, including the documented behaviour around the final comma, since this is a cleanup and not a fix.

The same pattern appears elsewhere. GrigCell's SnapDistance can use CountCell[0].transform. DragCub can set VecPos from gameObject.transform.position.z without the temp Vector3. GameCreate can declare pos directly from Random.Range. A test should confirm that the hint panels still activate per Mod and that parsing produces the same numbers as before.